When someone adds a new textual or dependent textual parameter, they pick its display mode in the editor before the parameter has a short name. That choice does not survive: it is not kept for the parameter and is not saved under the name the parameter gets when it is stored. The chosen mode should be remembered for the new parameter and written under its final name on save, so that reopening the configuration shows it. While in this area, the rules that refuse a bad new parameter name and the numeric range and step checks should also be pinned by tests.

Today ParameterDisplayManager.GetEntry builds an Entry from the parameter's ShortName at the moment the entry is asked for, and the entry keeps that string for good. For an existing parameter this works. For a parameter still being created, ShortName is null. The textual entry's key is then null, which a Dictionary lookup in Modes will probably reject. The dependent entry's key becomes just the "dependent:" prefix, which every unnamed dependent shares. Naming the parameter later does not change the captured key. SaveChanges then prunes keys whose name is not in allParameterNames, so the mode is dropped or never stored.

The root cause is that the key is fixed too early. I make Entry hold the parameter object and a function that works out the key on demand. That function returns null while there is no short name, and that includes the dependent case, so the prefix never stands alone. While the key is null, the mode goes into a separate _unnamed dictionary keyed by the parameter object itself. SaveChanges first moves every unnamed entry whose key has since become non-null into Modes, and only then prunes. I use ReferenceEqualityComparer for _unnamed because the identity I care about is "this object the editor is working on". Any Equals or GetHashCode the parameter classes might define could change when the name is set. One alternative is to force a name before the mode can be picked, but that changes how the editor flows. Another is to rekey when the name changes, but that needs change notification from the parameter classes. Deferring the key is contained entirely within the manager.

There are edge cases. A parameter that is still unnamed at save time stays in _unnamed and is not written. A named one is written only if its name appears in allParameterNames, because otherwise the prune removes it at once. That means callers must pass the list that already contains the new name. Update probably needs the same null-key branch as DisplayMode so that it writes into _unnamed. I still need to check that part. I also need to check whether anything else builds entries or keys and assumes ShortName is set.

In the round-trip test I add a TextualParameter with no name and set ColoredTextPMMALabor on it. Then I name it "Shade" and save with the DAO's names plus "Shade". After reloading, a fresh manager must report that mode for the parameter, next to the existing margin and "Gone" checks.

I also pin behaviour next to this. AddWorkParameterViewModel.AcceptChanges must refuse a blank name, an existing name ("CementGap") and a non-alphanumeric one ("Cement Gap"). The warnings must come in that order, and the parameter count must stay at 3. The Helper step, value and minimum checks get cases that lie on the step, off the step, outside the range and negative.